When the PSM_CIVIL_KAN_COL_TYPE command runs with only a surface, and no grate point, a sewer well deep enough for its working chamber should be typed by its own depth, for example КЛ-15, with nothing reported as cut off in "ЗВ, мм". Today the well's type is overwritten by a second type selection intended for the two-point grate mode, so the sheet gets a wrong type.

In both branches that pick a well's type, SelectTypeCol_2 is called twice. The first call uses Hd and min_H, and that is the depth at the well. The second call uses Hd1, diamRad and a fixed 100, and it always overwrites EtTYPE_COD. The second call belongs to the two-point mode, where the grate point sets the type. In a one-point run there is no grate point and hC stays 0, so the second call works from an empty height and discards the correct type. I'll guard the second call with vds2 in both places, so it only runs in the two-point mode. I won't remove the call, because the two-point flow still depends on it.

The test needs a single well К-1 with one pipe, trays at 98.5 and 98.2, and a TinSurface at 102. That puts the tray about 3.65 m down, so the chamber fits under the neck. The test then runs the command with just the surface id. It should assert that the row starts with К1, К-001 and КЛ-15 and ends with "00000" in the cut-off column. The two-point tests should keep passing. I still need to check what else the second call writes through its shared ref outputs, osdRadialSize and osdR, that the one-point path might have relied on.